When the supervisor login screen is prefilled, it fills the username and password boxes from the guard's saved credentials, not the supervisor's. A supervisor should see their own saved login, so that guard and supervisor logins on the same device stay separate.

Right now, once the password box and the re-enter PIN label are made visible, this block checks the preferences for "guardUsername" and "guardPassword" and copies them into txtUsername and txtPassword. On a device shared between a guard and a supervisor, the supervisor screen therefore shows the guard's credentials. The other screens now read supervisor-scoped preferences such as "supervisorID", so this prefill is out of step with them. The fix is to read "supervisorUsername" and "supervisorPassword", keeping the same empty-check guards so that nothing is filled when no value is stored.

Whatever saves credentials after a successful supervisor login probably also has to write those supervisor keys. I still need to check that; otherwise the prefill will always be empty. A test should confirm that stored supervisor values appear in the fields, that stored guard values do not, and that empty preferences leave the boxes blank.